The test `IdentdRepondUneFoisEtRefuseUnSecondLancement` fails when an ident responder from an earlier connection is still waiting, because the server never sent its query. Then `RunIdent` cannot start. The test should clear that leftover state first so it passes reliably, whatever ran before it.

Right now the test calls `Identd.Instance.RunIdent("UNIX", "bob")` and asserts through `Programme.Attendre` that it succeeds. It then asserts that a second call for "alice" is refused. The singleton only answers one request per launch. So if an earlier test or connection started an ident that the server never queried, that listener is probably still open, and the first `RunIdent` returns false. This is the same refusal the test expects only for the second call.

Before the assertions, I'll open a `TcpClient` to 127.0.0.1 on port 113, write a "1, 1" query, flush, and read one line. That makes any pending responder answer and finish. If nothing is listening, the connect throws a `SocketException`, which I catch and ignore, because a clean state is fine. The `using` block closes the client. The test itself stays the same: the first call succeeds, the second is refused, and then it checks the response.